The battle code uses the raw command ID 44000001 in several places: the retry path, the normal-attack effect preload, target selection, and the revival check. Readers cannot tell what the number means, and the copies can drift apart. These uses should refer to one named definition with the same behaviour.

In this BattleManager branch, when ri.CmdId equals 44000001u, I look up the command data with SearchBtlCmdData(44000001u), load its effect with no element, build a RunCmdInfo and play it. The same literal appears elsewhere in BattleManager. It is used to preload the attack effect before the retry menu, in target collection where that command hits every slot whether dead or not, and in the revival check that clears m_waitRetryRevival. Comments there call it the normal attack, while its role here is the system retry. A bare number hides that, and a typo in any one copy would break retry without any warning.

I'm replacing every occurrence with DEF_BTL_CMD_DEF.SYSTEM_RETRY rather than a local constant in this one file, so that all the partial-class files share one definition. Both the comparison and the lookup in this branch have to change together. The constant has to compare cleanly against both the uint CmdId and cmdData.cmdId. A test should confirm that retry still triggers the effect, that targets still include dead slots, and that revival still clears m_waitRetryRevival.